A queued method call whose name or argument types match no public instance method on its target object currently kills the queue's worker thread, so every later queued call goes unprocessed. Such a call should instead be traced like any other failing call and dropped, and processing should carry on with the rest of the queue.

The worker loop dispatches each queued call through type.InvokeMember with public instance binding flags. It only catches TargetInvocationException, which covers exceptions thrown by the invoked method itself, and traces the inner exception before moving on. When binding fails, for example because of a misspelled method name or mismatched argument types, InvokeMember throws MissingMethodException. That exception is not wrapped, so it escapes the handler and ends the thread, and the existing comment says as much. One malformed call should not stop the queue.

I'll add a separate catch for MissingMethodException that writes the same trace message format, using the exception itself rather than InnerException, which would probably be null here. I'm deliberately not catching Exception broadly, because that could hide unrelated faults. Other binding errors, such as AmbiguousMatchException, still escape, and that probably needs a look. After either handler the loop reaches the queueProcessing lock as before. The comment needs updating. A test should queue a call with an unknown method name followed by a valid call, then assert that the valid call runs and the failure is traced.